The doc comments on Main's state point readers to other parts of the partial class by numbered shorthand ("Main.6", "Main.5"). Nobody can map those numbers to a file. The comments should name the actual partial-class files so a reader can jump straight to InitializeComponent and dispatcherTimer_Tick.

Main is a partial UserControl split across several files. The summary on the class says the pane is built in code in InitializeComponent and cites "Main.6". The summary on the dispatcherTimer field says it ticks the queue banner through dispatcherTimer_Tick and cites "Main.5". Those numbers read like an internal ordering that the file names don't carry. I expect InitializeComponent to live in Main.FilingReloadsAndLayout.cs and dispatcherTimer_Tick in Main.TabLists.cs, so the comments should give those file names. Before I write them in, I'll check that each method really sits in that file.

I'm only rewording comment text. Code and behaviour stay exactly as they are, so there's nothing to test. Other comments in the project may still use the numbered style. They deserve a separate search, but this file only needs these two references fixed.